External field types are referenced under many different names for the same kind across the code, such as Numeric, Int, Units, ColBoolean and Number_Date. The field-type mapping should use one consistent set of enum names, so numeric and boolean fields carry a type the rest of the system agrees on.

In this mapping, a .NET field type becomes a ColumnBase.ExternalTypeEnum value. Boolean is stored as ExternalTypeEnum.Numeric and has bit 4 of ContractFlag set. The default branch picks Numeric for any value type and String for everything else, and clears that bit. Other places compare against different names for the same idea: Int in the aggregation check, Units in the designer, and ColBoolean in the decision engine. The enum is being consolidated, so Numeric has to become Number here. Otherwise it will not compile, or it will disagree with the consumers that now test for ExternalTypeEnum.Number.

I keep the ContractFlag handling exactly as it is. The boolean marker still distinguishes booleans that share the Number type. That matters because the decision engine reads IsBoolean(flag) under the Number case. I am renaming, not adding a separate Boolean enum member, because that is what the consumers expect. A test should check that a Boolean field maps to Number with the flag set, that an int or decimal field maps to Number with it cleared, and that a reference type maps to String.